When the CashDro fails to hand out the refund money, the error is shown and the form closes, but the sale is still reversed through Extornar. A reversal must not be recorded when the customer never received the cash back.

Right now the GiveMoney call to frmCashDro returns a result. On success, DocPa.ValorEntregue is set to the total the machine actually paid out. On failure, the else branch shows frmMensagem and calls this.Close(), but nothing stops the method there. Control falls through to doc.Extornar(true, out docAEmitir, true, ...). Closing the form does not end the method, so the reversal document is still created even though no money left the machine. The comment above the branch even says execution continues to Extornar, so the fall-through is known, and it is wrong.

The simplest fix is to return right after this.Close() in the failure branch. I could instead wrap the Extornar call and everything after it in a success flag. A return is clearer and matches how the branch already ends the form. I will also update the comment so it says a failure refunds nothing. A test should check that when the CashDro result is not Ok, Extornar is not called and the document stays as it was. It should also check that the success path still records ValorEntregue from cashDroResult.Value.Total.